The test harness lets a test tap a button on any screen, even one the player cannot see, so tests can skip navigation a real player must go through. For example, the volume toggles are tapped straight from the game screen without opening pause. Taps should only reach screens that are actually displayed, and the life tests should follow the real menu path. The sound check should also get stricter: it should confirm the exact sounds that the two swipes play, in order, and confirm that muting reaches the audio layer.

Right now the harness builds every menu as a blank clone, and nothing stops input to a screen that is not displayed. So "tap VolumeSubMenu.SoundClick true" works while the game board is up, and the tutorial test can call UnlockAll and then jump to MissionView#1 in a single run. I'll make each menu's GraphicRaycaster start disabled, as it does in the scene, so a screen takes taps only once it is shown. That makes the tests fail where they skip a step. Stubbing MenuManager to check the current state would be more invasive than matching what the scene already does.

Then the tests need to go through the real path. In the tutorial test I'll tap through to the map first, then UnlockAll, then tap the mission view. The volume toggles must come after "tap GameMenu.DisplayPause". Other suites probably hit the same problem and need a look too. The rewarded-video test, for one, needs the IAP screen opened from the map before it taps the submenu.

The sound assertion currently reads AudioSource.Played off the SoundManager's children and keeps only sound_pingpong and sound_swap. An extra or missing sound, like the match after a valid swap, would go unnoticed. I'll read the game log instead, which already carries the other service lines, and start from its length just before the swipes. Then only these two swipes count, and menu clicks before them are left out. The invalid swap should give sound_pingpong. The valid one should give sound_swap and then sound_match, and the test should pin that exact sequence. To show that muting goes through to audio, I'll also assert that an "[Audio] mute " line appears. The existing checks after a restart, that GetMute is true for both sound and music, still cover persistence.